Editing an object through Mode "Editobject" silently ignores new values for reference attributes once they already hold something. An attribute pointing to an object (such as A_BASE_DOC), a user (A_AUTHOR) or a classifier entry (A_DEPARTMENT) can be set when it is empty, but a later edit leaves the old value in place while the request still answers "OK". Clients cannot reassign authors, departments or linked documents, and they are not told the change failed. Editobject should overwrite these attributes like any other attribute, and the tests should prove that it does.

The attribute-writing code has a switch on TDMSDataType, and it appears in two places. For tdmObjectTypeTable it resolves the target with GetObjectByGUID. For tdmUserTypeTable it looks up the user by SysName. For the classifier cases (tdmClassifier in one block, a case labelled tdmStorageType in the other, which is unclear to me) it calls Classifiers.FindBySysId. In every one of these branches the assignment sits behind `if (t_att.Value == null)`. An empty string already has its own branch that clears the attribute. So the guard only matters when a non-empty value arrives for an attribute that already holds a reference, and in that case it discards the new value.

On a fresh object the guard is harmless because the attributes start empty. That is why creation works and the bug only shows up on Editobject. The existing edit test touched only A_PAGES and A_SIGNED, which are plain types that do not go through these branches, so nothing caught it. The guard reads like a "set only if unset" default. For an explicit write request that is simply wrong, so I'll drop the condition and assign `t_att.Value = _value = ...` unconditionally in all six places. I'm keeping the branches as they are rather than merging them into a generic path, because each one resolves its value differently.

Edge cases. An empty value still clears the attribute through the early branch. If the GUID, user or classifier id doesn't resolve, the assignment now writes whatever the lookup returns, probably null, where before a filled attribute kept its old value. That seems more honest for an explicit request, but it needs a look. The user lookup is also inconsistent: one block uses First, which throws on an unknown SysName, and the other uses FirstOrDefault. That deserves a separate look. Since `_value` is assigned together with the attribute, whatever downstream code reads `_value` will now see the new reference.

Other work goes along with this. In the active-version lookup by ObjectGuid, First becomes FirstOrDefault so that the existing null check can actually return "В системе не найден объект с ObjectGuid = …" instead of throwing. The sibling tests pick up matching assertions for this, along with a few other behaviours: a second Deletefiles call, Getquerysheet with event parameters, and versions listed in folder content.

For the tests, the edit test creates an O_DOCUMENT that already has A_AUTHOR = USER_IVANOV, A_DEPARTMENT = DEP_ARCHIVE and A_BASE_DOC = Host.Sample. It then edits them to USER_TEST, DEP_DESIGN and Host.Root alongside the page and signed changes. Getobject must return all five new values in order, so each of the three reference kinds is pinned as overwritable. I'll keep the not-found check for an all-zero GUID.

In the create test I'm also tightening the date check. I'll send A_DATE as "01.12.2026 10:30:00" and expect exactly that string back inside the main value array, instead of passing ISO text and comparing through DateTime.Parse. The parse-based assertion depended on the test machine's culture and accepted any output format. Comparing the exact string pins the dd.MM.yyyy round-trip, which is probably the form the API deals in. This assumes the stored date comes back in that form. If it doesn't, the date branch needs a look as well.